The pages of the after-game menu (game over, records, stats) can be spaced by a width typed into the inspector instead of the screen width. A value saved for one screen size leaves pages misaligned on other aspect ratios, so part of a neighbouring page shows or a page lands off-centre. The turn threshold is also an inspector setting that can be changed by accident. Pages should always sit exactly one screen width apart. A page should turn once a drag passes a quarter of the screen, or on a flick.

Right now `GetPageWidth` returns `pageWidth` when it is above zero and falls back to `GameCamera.GetWidth()` otherwise. That width is used in `Activate` to place each page, probably at its index times the width. `Update` uses it twice: to compare the drag against `width * turnDistance`, and to work out the target x of `pages`, which is `-page * width + drag`. So any positive `pageWidth` saved in a scene or prefab overrides the screen. On a device whose screen width differs, the layout and the snap target stop matching the visible area.

I'll delete both serialized fields and the helper. Both call sites will call `GameCamera.GetWidth()` directly, so layout, threshold and snapping all come from the same measurement. The quarter-screen threshold becomes a private constant. I could keep the fallback and just clear the scene value, but the fallback itself is what allows the drift, so it should go. This also follows how `MidgameMenu` is losing its inspector-tuned offset and move time. The class summary needs rewording to say "screen width" and "a quarter of the screen". Unity drops stale serialized values on load, so existing assets should still open. I'll still check the prefab to make sure nothing else reads those fields.

A test should check three things. The pages sit one camera width apart after `Activate`. A drag just beyond a quarter of the camera width turns the page, with a leftward drag moving forward. A drag just short of a quarter snaps back to the same page. A flick should still turn the page regardless of distance.